In the trade kit flow on order confirmations (form step, then document step), only the position the user picks gets an "IsSelected" mark; the others carry no mark at all. Such unmarked positions should be left alone in both steps, the same as positions explicitly marked unselected. Today that case is probably not handled, which matters because real entries look exactly like this.

The BST-03 test, Handelsstueckliste_FormThenDocument, loads a sales order, makes every position a trade kit with elements from "K-1", marks position 0 with IsSelected = -1 and sets IsSelected = 0 on position 1. That explicit 0 hides the real case, where the entry only marks the chosen position. The handler probably reads Bag.ShortValues["IsSelected"] directly, so a position with no key likely throws or gets misread instead of being skipped.

I want the handler to treat a missing IsSelected key the same as "not selected". I would rather do that where the flag is read than make every caller preset 0 on each position, since callers outside our control will not do that. Only -1 counts as selected, as the test already uses it. The handler change still needs a look. In the test I drop the explicit 0 on position 1 and reword the comment to "a position the entry did not mark", so it checks that position 1, with no key at all, keeps its kit elements while position 0's JSON and removals still work.